The free-spin win counters explicitly cast `spinManager.slotdata.totalWin` to double even though the multiplication with the double tween value already produces a double. The same kind of redundant cast appears in several bonus managers. These casts should go so the code reads cleanly and compiles without redundant-cast warnings. The displayed amounts must stay exactly the same.

In the free-spin controller, two `LeanTween.value` update callbacks animate the win labels. One sets `textFreeSpinWin` to `(double)amount * (double)spinManager.slotdata.totalWin`. The other sets `textFreeSpinTotalWin` to `store_previousAmount` plus the same product. Both format the result with "###,###,###,##0". `amount` and `modifier` are already cast to double, so `totalWin` is promoted to double by the multiplication anyway, provided its type converts implicitly to double. I still need to confirm its declared type. Dropping the second cast leaves the arithmetic and the formatted text unchanged.

I keep the cast on the float tween parameter. Without it the product could be computed in float if `totalWin` were a float, and large totals would lose precision. The cleanup also covers other files. In the bonus game I remove the int casts on `bonusAmount` and `totalBet`, which only works if those fields are integers. Otherwise truncation would change `winMultiplier`, so I need to check their types. I also remove the redundant cast on `GetComponent<meteroidScript>()`. A test should check that the tweened labels show the same strings at the start, middle and end of the animation, using a large `totalWin`.